On a contract's business card shown with its shipped layout, two things go wrong. The case status label does not show the status of the contract's case; for Quay wall works (16) it should read "Unassigned". Closing a card whose alerts grid lists alerts can also raise an error, because Mono's grid clears its selection as it is disposed and the alerts' selection handler runs against a card that is being torn down. Cards should show the case status and close quietly, and tests should guard both behaviours.

The business card window today is built from a layout file in the reports folder. With the shipped Contract layout it is meant to show the entity's case status in lblCaseStatus and its alerts in rgvAlerts. For a contract that has a case the status label should carry the case's status, which for Quay wall works (16) is "Unassigned", but it probably does not. When the card closes under Mono, the alerts grid clears its selection while it is being disposed. That fires the selection-changed handler, which then probably touches rows or controls that are already going away, and the result surfaces as a thread exception.

The fix belongs in the card. It should fill the case status when the entity has a case, and the alerts' selection handler should do nothing once disposal has begun. I prefer guarding the handler, or unhooking it before the grid is disposed, over catching exceptions around Close, since a catch would hide real faults. Other files in this round cover nearby areas, such as the historical risk window opening on the requesting project and the details expando taking translation keys. They suggest the card setup relies on translation and settings being loaded first, so each test signs in and calls LoadWindowSettings.

For the tests I need a shared helper. It copies the shipped Contract layout from the build output's Reports folder into ClientSettings.ReportsPath, docks contract 16's card into a DockPanel inside a shown Form, and pumps events. One test asserts the status label reads "Unassigned". The other asserts the alerts grid has rows, so the handler really has a selection to clear. It then closes the card while listening on Application.ThreadException and asserts nothing was thrown, removing the listener in a finally block.